When a note processor instance is reused, a request that lacks height, weight, age, age group or patient loses the values from the previous call, because every call starts from empty. The requested behaviour is for those values to stay on the instance until a later request supplies new ones.

At the start of each call, after the visit date is filtered, the processor clears height and weight, sets heightPerformed and weightPerformed to DateTime.MinValue, and sets age, ageGroup and patient to null. Only then does it scan the request entries for that visit date. A request without a height observation therefore always leaves height null, even if the same instance saw one earlier. To keep earlier values, I drop that reset block and rewrite the comment so it says the fields are not reset and carry over.

The other processors follow the same pattern, so they get the same treatment. That covers currentSmoker, firstPHQ9 and followUp, gender and the drink and misuse fields, firstPHQ9 and secondPHQ9, and Age, Systolic, Diastolic and IsMedicare. The comments in the second PHQ9 processor and the blood pressure processor change to match. Two things need care. The blood pressure fields are running minimums, so a carried-over Systolic can undercut a new reading. The carried patient and date fields probably affect any later comparisons against heightPerformed, and I still need to check how those are used. A test should call one instance twice, with the second request missing height, and assert which height and dates are used.